The video player's left/right arrow seeking reads its input through the bare action ID 12. Nobody can tell from that number which Rewired action is meant, and it breaks silently if the action list is renumbered. Input lookups across the UI should name their actions so the intent stays readable and they stay correct after remapping.

In VideoPlayerPanel, the seek logic calls InputTransmitter.Instance.GetAxisRaw(12) and compares it to 1 and to -1. A value of 1 seeks forward by 1000 and -1 seeks back by 1000. The magic 12 is meant to be the horizontal UI axis, but nothing checks that. If the Rewired action table is regenerated or reordered, seeking would follow some other action with no error. Other spots have the same problem: UserInfoController uses GetButtonDown(51). Elsewhere, GetAxis calls cast enum values with (int), which is noisy.

I'll pass RewiredConsts.Action.UIHorizontal directly. This probably means InputTransmitter needs overloads, or a changed signature, that accept the named constants without a cast. I'll apply the same cleanup in ScrollRectScroller, TitleScreenPanel, UIManager and UserInfoController. The exact ±1 comparison and the Seek amounts stay as they are. A check should confirm that UIHorizontal resolves to the same action 12 referred to, and that arrow keys still seek one step in each direction.